In the generated vSphere API classes, the namespace alias `Client` for EvteTo.Binding.OpenApi.Client has the same name as each class's public `Client` property. So in one class body, `Client.` can mean the client namespace or the synchronous client object, and readers have to work out which. Any new code that uses `Client.` in an expression rather than as a type is also likely to bind to the property by surprise. I want the alias renamed in every generated API file so the two can't be confused. Public members and runtime behaviour must stay exactly as they are.

At the top of this file the alias line binds `Client` to EvteTo.Binding.OpenApi.Client. The class then uses that alias everywhere: in its base interface list (`Client.IApiAccessor`), in the `ExceptionFactory` field and property, in constructor parameters, in the `ApiClient`, `AsynchronousClient` and `Configuration` properties, in `ApiResponse<string>` locals, in `new Client.ApiException(400, ...)`, in `new Client.RequestOptions()` and in `new Client.PathParameter("cluster", cluster)`. The class also declares `public Client.ISynchronousClient Client { get; set; }` and calls `this.Client.Patch<string>(...)`. One name therefore means both a namespace alias and an instance property of the same class.

Today the code probably only works because every alias use sits where the compiler expects a type: a declaration, a `new` expression, or a base list. Name lookup in those places skips the property. In an ordinary expression, such as a static member access, the property is found first, and `Client.Something` would be looked up on an `ISynchronousClient` instance instead of the namespace. That makes the code fragile, and it is confusing to read, because `Client.Configuration` and `this.Client` look alike yet mean unrelated things.

The property could be renamed instead, but it is public and probably part of the accessor contract that callers rely on. So the alias is what changes. I'm renaming it to `OpenApiClient`, which names the library it points to and can't be mistaken for the property. The other route the code already shows is full qualification: several lines spell out `EvteTo.Binding.OpenApi.Client.Configuration.MergeConfigurations` and `EvteTo.Binding.OpenApi.Client.GlobalConfiguration.Instance`. Using that everywhere would make very long generated lines even longer. Those already fully qualified calls are fine as they are, so I'll leave them.

Every alias use in this file has to change together: the base list, the `_exceptionFactory` field type, all constructor signatures including the `[Obsolete]` one, the public properties, and both the synchronous and asynchronous `UpdateTask` paths. `this.Client`, `this.AsynchronousClient` and `this.ApiClient` refer to members, not the alias, so they stay as they are. String contents stay too: the Obsolete message and the exception texts still name the full namespace or the class. The same rename is needed in the other generated API classes, such as the PCI device overrides VCG entries API and the content library item update session API, so the code stays consistent. One related file uses a `Bindings` alias for the vSphere namespace. It can simply write `Model.` because it already sits inside that namespace, so that alias can go as well. I still need to check the remaining generated files, and the generator template if one produces them, so no file is left with the old alias.

This is a rename only, so nothing in behaviour should shift. Types are unchanged, the route string with `?vmw-task=true` is unchanged, and the order of Content-Type, Accept, path parameter, body and session key is unchanged. The null checks at the start of each `UpdateTask` method still run first, so a null `cluster` or a null update spec still raises an `ApiException` with code 400 and the same message.

The first check is that the whole project builds with no remaining reference to the old alias. A focused test should build this API from a mocked synchronous and asynchronous client and confirm three things: the null-cluster and null-spec 400 exceptions on both the sync and async paths, that `Patch` or `PatchAsync` is called with the unchanged route, and that `ExceptionFactory` still falls back to the default when it is given null. A reflection check that the public property `Client` still exists with type `ISynchronousClient` would pin down that the public surface is unchanged.